After a list property such as RelatedValidationObject is replaced, adding an item to the old list touches the wrong list. It can set the parent on an unrelated item in the new list, or fail when that list is shorter or null. An added item should always get this object as its parent.

The RelatedValidationObject setter attaches a ListChanged handler that, on ItemAdded, reads this.RelatedValidationObject[e.NewIndex] and sets that item's __Parent. The property is read when the event fires, not when the handler is attached. So once a second list is assigned, the handler on the first list still fires but indexes into the current list. That gives the wrong item a parent, leaves the real added item without one, and can throw when the current list has fewer items or is null.

I will index the list the handler belongs to, the captured value, instead of going back through the property. Casting sender would also work, but value is already typed and in scope. Null added items are still skipped as before. Many other list setters across the project use the same pattern, for example OtherRef, VETA, dg_poz and tp_o, and they all need the same fix. A test should assign list A, then list B, add an item to A, and check two things: that item's __Parent is the owner, and B's items are untouched. It should also cover B being shorter than the index used.